The chapter-list layout code in the JiangHuSC screen uses cryptic local names such as skcH, skH and skRectTrans. They read like leftovers from some other list and give no hint that they hold the viewport/content height, the height of one chapter row, and a chapter's RectTransform. Anyone changing this layout has to work out the meaning of each name first. The names should plainly describe what they hold, and the on-screen layout and scrolling must stay exactly as they are now.

This method starts from a content height of 889 and a row spacing of 10. It computes a chapter row height by scaling a 300-unit design to the real screen width. It then multiplies that row height plus spacing by playerTxdy + 1. If the total is more than 889, it enlarges contentRect, moves it so its top lines up with the viewport top, and replaces the working height with the enlarged one. In the loop, each instantiated Chapter prefab is scaled and placed down from the top of that height. The logic works. The problem is only that skcH, skH and skRectTrans say nothing about their roles, and the comments already call these values "content" and "chapter".

I'm renaming them to contentH, chapterH and chapterRectTrans. The names match the comments, the prefab path "Prefabs/Chapter" and the ChapterOC component. I considered splitting contentH into a fixed viewport height and a separate mutable content height, since it plays both roles. That would change structure rather than just naming, so I'm keeping the single variable and its reassignment. The comments still explain the switch from the initial 889 to the enlarged height.

All three are locals of this method, so nothing outside it needs to change. I still need to confirm that every use of the old names is renamed, including the localPosition expressions in both places and the row height inside the loop. Nothing should be left referring to an undeclared name. The formulas, the zero Z scale and the condition stay the same. A test, or a manual check at a couple of screen widths, should confirm that chapter positions and content size are identical before and after, both when the content fits within 889 and when it grows past it.